The codebase casts the results of Unity's generic AddComponent<T>() and GetComponent<T>() to the type they already return, using "as" or a C-style cast. This is noise and reads as if the calls weren't typed. Behaviour must not change.

In PlayerAmusementStyle, the motor setup casts the result of ownerGO.AddComponent<PlayerMovementMotor>() with "as PlayerMovementMotor" before assigning it to OwnerPlayer.MovementMotor. The teardown path does the same with GetComponent<PlayerMovementMotor>(). The generic overloads already return PlayerMovementMotor, so the cast does nothing and suggests the code is calling the non-generic, Type-based API. Dropping the cast keeps the same static type and the same value, so the later null check and Destroy call behave as before. The alternatives would be switching to the string or Type overloads or adding extra null handling, and both add risk for no gain.

The same pattern shows up elsewhere: scene switches cast WorldScene or wedding scenes to IScenceType, and mission UI lists use C-style casts on GetComponent. I'll clean these up in the same pass. For an upcast to an interface, the implicit conversion is enough. That only compiles if WorldScene and the wedding scene classes actually implement IScenceType, which is worth confirming. No new test is needed. A compile plus a quick check that player motor add/remove still works is enough.